A local variable that builds the list of distinct item unit ids for the balances query is named `units2`. The name says nothing about what it holds and hints that some `units1` exists. It should be renamed so the query-building code reads clearly, with no change in behaviour.

The method takes the distinct `ItemUnitId` values from `v.Rows` and joins them with a separator from `UiStrings.ld()`. It puts the result into the query text passed to `query`, along with an optional posting fragment when `forPosting` is true and an `invoiceId` parameter. The variable holding that joined text is called `units2`. The number suggests a second collection of units, but it is just a delimited id list used once, right away. I'll rename it to `unitIdList`, which says exactly what it holds. A longer refactor, such as moving the id list into parameters, would change behaviour and is not what is wanted here.

The variable is local and used only in the next statement, so only those two spots change. I still need to check that nothing else in the method declares a `unitIdList` that would clash. The query string, separator, parameters and result stay the same, so existing tests on balance lookup should pass unchanged. No new test is needed beyond a build and a run of those tests.